In the card/pet info view, the empty padding cells in the grid still respond to taps. Tapping one opens the details dialog with no type set. Padding cells should do nothing when tapped. Only real entries should open their details.

Right now each cell placed in the grid gets a listener on its child dButton that calls onClick with that call's target. The lambda captures the per-call target, so real cells open their own entry. Padding cells, though, are built with a null target, and they still get the listener. Tapping one calls onClick(null), which opens the dialog without ever setting a type. That leaves an empty or half-initialised details view.

The simplest fix is to skip attaching the listener when target is null. I'll fold that into the existing guard alongside the GetComponentInChildren check and update the comment to say padding cells get no listener. The alternative is making onClick ignore null. That would spread the padding concern into the handler, and some other caller might probably rely on it, which still needs a look. The button stays in the padding cell but is inert. A test should check that a padding cell's button has no listener and that a real cell still passes its own target.